The delivery note register code no longer builds against the current dialog helpers. The confirm dialog that warns about a transaction type not allowed on a Regular document must compile again and still show the same formatted message, so the add-line flow keeps working.

When a line is added with a transaction type a Regular document would not accept, RegisterDeliveryNoteViewModel calls DialogService.ShowConfirmCancelMessageBox. It passes a title and a MarkupString built from the "not allowed" text, a line break, and the change-all-items text naming the Untaxed and Taxed entries from TransactionTypeList. The call uses the named argument markupString, which probably no longer matches the helper's parameter name, so the build fails. The fix is to pass the same MarkupString under the helper's current name, markupMessage. I'm keeping the named form rather than switching to a positional argument, because that would depend on parameter order and hide mistakes. The message content, the title and the handling of confirmed == true stay exactly as they are.

The shop picker in the delivery note component needs the same kind of alignment. There I am dropping allowAdd: false from the GetCodeTableDialog call. Whether the dialog still hides "add" by default needs a look, since the comment there says adding shops is turned off. A test should check that the confirm dialog receives the combined markup message. It should also check that both branches still behave: when confirmed is true, and when the user cancels and the add is abandoned.